Unit suggestions give the wrong list. Searching for "U100" should return every matching unit in the company, along with its attachments. Today some units, such as U1002 and U1004, are missing, and a component (U1004-C1) appears as if it were a unit. The eSales unit lookups and the business-layer suggestions should agree on the same correct set, so users can find every unit they own.

The equipment service test for suggestallunits asks for "U200" under company "200" and expects U2001 and U2001-A1. That prefix has no component rows and no hidden units, so it cannot catch the fault. The U100 range of company 100 does expose it. The business-layer GetSuggestionsForUnit currently expects U1001, U1003, U1004-A1 and U1004-C1. The correct answer is U1001, U1002, U1003, U1004 and U1004-A1. Whatever feeds these lookups is probably filtering by the wrong unit kind: it lets components in and drops plain units. Component suggestions for "u10" should then come back empty.

I'm pointing this test at "U100" and dropping the explicit company argument, so the call probably runs under the default company 100. It should expect the full five-item list in order. The business test and the other service test need the same expectations, including an empty result for the component lookup. I should still check that the seed data and the lookup source agree. The tests should fix both membership and ordering: bare unit codes sort before attachment codes with the same stem.